When someone tries to edit a Mercury sign that does not exist, the failed update leaves no audit entry. Failed edits should still be recorded as an UpdateMercurySign entry with failure status, just without a sign id, so attempts against missing signs are traceable.

Right now the AuditLog initializer for UpdateMercurySign reads signBeforeChange.Id. When the sign was not found, signBeforeChange is null, so this throws inside the initializer. Control lands in the catch and no entry is written. The existing comment already admits this, and notes that the later null test on signBeforeChange only matters once that line has passed. So the failure path for a missing sign is never audited. I make MercurySignId take signBeforeChange?.Id, which leaves the entry with no sign id in that case. This probably needs MercurySignId to be a nullable property, which I still need to confirm on the entity. I also reword the comment to describe the new behaviour. I keep the later null handling as it is, rather than doing an early return or adding a second construction path.

Sibling audit methods have the same pattern, with scc.Label and loggedInScc.Id, and get the same null-conditional treatment. For the test, I'll post an edit for a random Guid and assert that Success is false. I'll also check that a new UpdateMercurySign entry exists with Status 2 and a null MercurySignId, counting only entries above the prior maximum AuditLog id.